When a game ends and the host reopens the lobby, the lobby list shows the new public lobby with only the host as a member, although the players are back in it. It should count all of them, so people browsing see the real size.

The test checks the lobby list after a game. The first lobby, 155841, shows four members with players=4. Later it shows the slow player's game still sitting in it alone. The reopened lobby, 155842, with open=1, currently lists members 1: only the host. The cause is probably that the host creates a fresh Steam lobby for the return and only the owner joins it. The other clients stay in the game session, or linger in the old lobby, without joining the new one. Patching the count through lobby metadata would only hide the problem. The members number comes from Steam's own membership, so I want each returning client to actually join the new lobby, which also makes it accurate for anyone joining later.

The slow player is the edge case. Its game has not left 155841 yet, so it must not be lost or counted twice. Four is the total the test expects in the old lobby. The test should pin members 4 on 155842 while the old-lobby line for the slow one still holds. I also still need to check what the other clients do when they leave the old lobby on the way back.